Mail recovery can go wrong in three ways. A folder can be cached as written even when its transaction never commits. The highest numeric entry number is missed for entries that parse cleanly. An archive's search index can be inserted more than once. Recovery should keep its cache, counter and indexes consistent with what was actually stored.

In the record loop, when a folder is not yet in `folders`, I call `WriteFolder` inside the transaction and put the ID into the dictionary straight away, before `WriteMail` and `tx.Commit()`. If either of those throws, the transaction is not committed. The dictionary then holds an ID for a folder row that was never stored, and every later record for that folder reuses it. So I note whether the folder is new and add it to `folders` only after the commit succeeds. That way the cache reflects only committed state. The obvious alternative, removing the entry in a failure handler, means another code path to keep right.

In the scan further down, `num` is meant to end up as the largest parsed `result`. As far as I can tell it is only raised on the path that ends in `continue`, so entries that go through normally never count. I raise `num` as soon as the parse succeeds. The later assignment probably becomes redundant, but it does no harm.

The index check tests `archives.Contains(folder)`. Because of that, `InsertSearchIndex` runs for every entry in a known archive, even after the archive has been taken out of `archivesWithoutIndex`. Testing `archivesWithoutIndex` instead means the index is inserted once per archive that lacks one.

Tests should cover three things. First, a failed write must leave no stale entry in `folders`. Second, `num` must come out as the maximum over all parsed entries. Third, an archive with several entries must get exactly one index insertion.